Operation results returned to clients drop the warnings and informational messages in the operation's execution log, so callers only learn whether the operation succeeded. Those messages should be surfaced. HRESULT handling in OperationResult (E_FAIL fallback, E_PENDING meaning "queued") must keep working.

Today OperationResult builds an error result from the execution log's FirstErrorEntry. When there is no error entry, it falls back to a COM exception built for E_FAIL. It also treats a COMException whose HResult equals E_PENDING as Pending, with no exception attached. Both comparisons go through a `HResult` constants holder. Alongside the work that adds a Messages array to the last-operation DTO, filled from the execution log when last-operation info exists and null otherwise, these constants are being consolidated into `ComHresult` in the `Daldalio.Adaxes.Adsi` namespace. So this file only needs that using and the renamed references. Probably the new name also avoids confusion with the exceptions' own HResult property.

I'd rather repoint the references than keep an alias or the old holder, so there is one source for these values. The numeric values have to match exactly, or E_PENDING results would silently turn into errors. Other uses of the old holder still need a look. Tests should check three things. A COMException carrying E_PENDING yields Pending with a null exception. A log without an error entry yields an E_FAIL error. The DTO's Messages is null when there is no last-operation info.